In TruckSystem, the method that starts the trucks working names its list "trucks". The list actually holds rabbits assigned to the first "F201" garage, which are then cast to TruckRabbit. The name misleads readers. Rename the local so it says what it holds, with no change in behaviour.

The method takes the first placed building with code "F201" from the EnvironmentModel. As its comment says, this throws if there is none. It then asks the RabbitModel for the rabbit list tied to that building. It loops over the list, casts each entry to TruckRabbit and calls SetRabbitStartWorking. The local is called "trucks", but GetRabbitList returns rabbit entries, not truck objects. That is why the cast is needed, and the name hides it. Renaming it to truckRabbits matches the TruckRabbit type and the model it comes from.

This is a purely local rename inside one method, so no other file needs to change. I am deliberately not touching the other things the code suggests, such as guarding the index-0 access or the unchecked cast. Those would change behaviour and belong in a separate piece of work. No new test is needed. Existing behaviour is that every rabbit in the garage list receives SetRabbitStartWorking, and it should still compile and behave identically.